When I send a panel's settings to its controller, some registers get another panel's values, and the low load setpoint block gets the high load setpoint. This only shows when the system slot number differs from the selected panel, so it is easy to miss. The manual flag block, the default demand writes, the temperature setpoint and the proportional value should all come from the selected panel. The low load registers should carry the low load setpoint. Wrong setpoints and wrong manual/auto flags on real hardware can make a panel behave in ways nobody asked for.

The send routine mixes two indices. `chosen_sys_index` picks the row in `temp_array2` and is passed with the holding register writes. `selected_panel_index` picks the panel's entry in the `Global_Variables` arrays. Most reads already use `selected_panel_index`, but a few use `chosen_sys_index`: the `Is_panel_in_manual_to_send` check inside the 72-entry flag loop, both `Default_Demand` reads under the manual branch, the `Hi_Temp_Setpoint` read before register 10, and the `Proportional` read before register 13. When the two indices agree, the result looks right. When they differ, these registers get another panel's data, or the read may fall outside the array. Separately, the loop that fills `temp_array2` before the write at 1589 reads `Hi_Load_Setpoint`, and that block is probably meant to carry `Lo_Load_Setpoint`.

The fix is to read per-panel data with `selected_panel_index` throughout. I keep `chosen_sys_index` where it truly means the system slot, which is the row of `temp_array2` and the argument to `My_ModbusTcpWriteHoldingRegisters`. I don't want to merge the two indices or redefine one in terms of the other. They mean different things, and that would change which row and which unit each write targets.

The second `Default_Demand` read uses column 1. A comment there warns that the array then needs at least two columns per panel, while every other type 1 read uses column 0. I am switching it to column 0 so it matches the first read and no longer depends on a second column existing. The array is probably sized with a single column, which would make the old read fail at runtime. I should confirm the declared shape in the other files, and check that nothing else writes or expects column 1. The comment goes away with it.

A test should use a `chosen_sys_index` different from `selected_panel_index`, with a distinct value for each panel in every array. It should capture the Modbus writes and check several things. The flag block follows the selected panel's manual state. The block at 1589 holds the low load setpoint. Registers 10 and 13 carry the selected panel's values. Both default demand writes in manual mode use column 0 of the selected panel.